When InstallLooseCells applies loose update files to the SENC and one of the installed base cells is corrupt, the user gets no clear account of what went wrong. The run probably also stops before the remaining updates are applied. One bad cell should not block the others. The program should print a line naming the update that could not be installed and the reason, for example which base file and line is bad. It should then carry on and install every other update in the folder, so a single damaged cell in the SENC does not leave the rest of the charts out of date.

The test helper Install runs InstallLooseCells.exe the way the launcher does. It creates a separate AppDomain whose configuration file points SencPath at a folder under temp, registers activation, and calls ExecuteAssembly on the folder. Anything the program writes goes to that domain's console, which the test cannot read. So the tests can only check the resulting SENC, not what the user was told. The program's handling of a failed update probably needs a look too. As I understand it, an unreadable base cell makes the whole run fail rather than being reported per file.

The program should catch the failure for each update file and print "<update> could not be installed: <reason>", then move on. The reason should come from the cell reader. I still need to confirm that EncXCOM.Cell.Read really gives a message like "GB6TEST1.000 line 1 is not a cell line" for a file whose first line is not a cell line, and adjust it if it doesn't.

To see the output, the existing Output helper that swaps Console.Out is no use here. It only affects the test's own domain, and the program runs in another. Instead I keep a StringWriter field, hand it to the new domain with SetData, and run a callback there that sets Console.SetOut to it. TextWriter is a MarshalByRefObject, so writes in the installer domain come back to the test's writer. The callback reads the writer through AppDomain.CurrentDomain.GetData rather than capturing anything, so DoCallBack can cross the boundary. I also pull the SENC path into a Senc property so a test can seed the folder before installing.

The test should check that a failure does not stop the rest. It copies the loose_cells data and writes GB6TEST1.001 at the top level, made from the GB5HUMB2 update with the name swapped. That way it is probably processed before GB5HUMB2.001, which sits in a subfolder. It then seeds the SENC with a GB6TEST1.000 holding "not a cell". After installing, the output must contain the failure message, and GB5HUMB2.000 read back must be at update 1. That shows the later update was still applied after the earlier one failed.